Several output settings are typed loosely, which is error-prone: the Surelab delay, order-id mode, filename mode and group flag are all nullable. The DPOF layout is also just a bare integer. Each setting should have a definite value, and the DPOF layout should be a named choice (normal or extended), so code that reads these settings stops guessing about missing values or magic numbers.

Right now SurelabSettings declares Delay as int?, OrderIdMode as OrderMode?, FilenameMode as FilenameMode? and Group as bool?. Its other flags, like HasUpper, Monitor and ReversePrint, are already plain values, while for these four every consumer has to decide what null means. DpofSettings.DpofId is an int, even though it only ever means Normal or Extended. The output options store Extended as Options value 1. I am dropping the nullability so each setting gets its type's default: Delay 0, Group false, and the first member of each enum. I am retyping DpofId to the DpofIdEnum being introduced, whose Normal and Extended line up with 0 and 1.

Callers that test HasValue, use ?? fallbacks, or compare DpofId to integer literals probably need updating. The code that maps Output.Options into these settings, and any persistence of them, still needs a look. Tests should check that an unset Surelab setting reads as 0, false or the first enum member. They should also check that a DPOF output with Options 1 maps to Extended and anything else to Normal.